The server UI's login request does not carry its client name in the fixed-width form the protocol expects, so the name may not reach the server intact. The project also no longer builds after the protocol header types left their ProtoV3 namespace. Login and V3 sends should work again.

At login, NetManager fills ClientLoginReq.client_name with the raw UTF-8 bytes of "ServerUI", which are only eight bytes. The field is probably a fixed-size buffer that ProtoManager marshals. If so, a short array either fails to marshal or leaves the rest of the struct misaligned. I will pad the string to 16 characters with '\0' before encoding, so the server gets the name followed by zeros. That matches how the new GMWidget fills its 128-byte cmd buffer, which the server reads up to the first '\0'. PadRight does not truncate, so a name longer than 16 would still be too long. "ServerUI" fits, but I should check the field's declared size.

The protocol header types now sit at top level. The EventLoop file is dropping its using ProtoV3, and NetManager's SendProtoV3, which qualified the header as ProtoV3.ProtoV3Header, has to name ProtoV3Header directly. Other files that still qualify types with ProtoV3 need the same fix. A test should check that the login payload's name is 16 bytes, with zero padding after "ServerUI". It should also check that SendProtoV3 still sets cmd_id and flag 0x5A.